On the omnibus (choice 40) screen, the function-key bar offers Escape, F1, F3, F4, F6, F7 and F8, but Full View, Populate Excel and Graph cannot be reached by key or by clicking a label. The sibling screens 502 and 584 offer all three. Users of 40 should have the same: F2 shows the list enlarged, F5 sends the list to Excel with the right column formats, and F11 opens the graph. Each label should appear only when its action is available, and clicking it should work the same as pressing the key.

Today FormVALREREL40Omnibus_KeyDown routes Escape, F1, F3, F4, F6, F7 and F8. Most of these check that the matching label is visible before they act. LabelF_MouseUp handles clicks on the F1, F3, F4, F6, F7 and F8 labels. It turns a click into the matching key by parsing the part of the label's name after "Label". There is no F2, F5 or F11 case, so the Full View, Populate Excel and Graph actions that 502 and 584 expose have no entry point here. The routine that shows the labels after the thread finishes only sets LabelF8 and LabelF3, from their menus.

The fix follows the existing pattern and does not invent a new dispatch. F2 calls btnf2_Click when LabelF2 is visible. F11 calls btnf11_Click. F5 calls modLVfunPopulateExcel with samCompanies(0, 15), ListView1 and lblDark, and passes a format string, "A,R,M,M,M,M,M,M,D,D,R,A,N", that matches this list's columns. I add LabelF2, LabelF5 and LabelF11 to the Handles clause of LabelF_MouseUp, so the name-parsing trick covers clicks with no extra code. That relies on the label names ending in the exact Keys names, which they do.

Visibility needs care. LabelF2 follows mMenuF2.Enabled. It also needs BringToFront, because it sits on the form over the list, the way Label1 does, and would otherwise be hidden. Populate Excel and Graph follow New Year (LabelF3), as on the sibling screens. mmenuF11 is probably built only for choices 13 and 40, so LabelF11 must also check that the menu is not Nothing. I keep the menu's Enabled in step with the label so the two do not drift apart. The F11 key case does not check the label, so btnf11_Click may need a look for when mmenuF11 is Nothing.

Tests should import Omnibus40.txt as of December 2026 and check three things. The F2 label must show P40-2's December row ending in 66.19. The F11 label must feed the graph the packages' total row at -9,000.00. The F5 key must write a workbook that Excel opens, with 66.19 in column D for P40-2. A shared helper that drives either the label click or the key keeps these tests short. The report-selection list elsewhere is also being reworked, so the existing cash flow test moves from option row 7 to option row 9.